When the friend limit or the displayed-friend limit is raised during a session, the stored counts grow but the arrays that hold friend codes and display slots stay at the size they had at load. Saving or adding a friend then runs past the end of the friend-code array until the game reloads. Raising either limit should immediately give usable, properly initialised slots.

Load sizes m_s_aryFriendCode from m_iFriendMax and m_i_aryDispFriend from m_iDispFriendMax. SetFriendMax and SetDispFriendMax only overwrite the count. The existing comments say that Save and AddFriend loop up to m_iFriendMax, so after a raise they index beyond the array. The display array is said to have the same limitation. The fix belongs in the setters: resize the backing array to val, then set the count. That keeps the array length and the count in lockstep everywhere, without each caller doing its own bounds handling. I use Array.Resize and fill only the new tail. Friend-code slots start as string.Empty. Display slots start as -1, which is the empty-slot marker Load already uses. I need to check that System is imported for Array.

For edge cases, growing keeps the existing entries. Shrinking truncates, and the fill loop simply does not run because it starts at the old max. A negative val would make Array.Resize throw. Whether callers can ever pass one needs a look. I'll update the Load comments to say the setters now resize. A test should raise each max after Load and check three things: the length matches, old entries are kept, and the new slots hold the empty value. It should also check that Save and AddFriend succeed after the raise, and that lowering the max shrinks the array.